The value converter that builds formatted WPF text from a mark's XML font settings still tests the style flags against the old font-style enum. The font style in the XML data now uses a different flags enum with its own member names, so this converter needs to follow it. Strikeout, italic, bold and underline must keep rendering as before.

The converter wraps the mark text in an outer Span with FontStretch set to Expanded. If the strikeout flag is set on markXmlDto.Font.Style, it adds a Strikethrough decoration to that span. It then nests Italic, Bold and Underline elements inside one another, in that order, and puts the text in the innermost one. Each check masks Style against a member of FontStyleValue. Font.Style is probably now typed as the XML-side XmlFontStyle, so those masks no longer match its type. The members are also named differently: Strikeout rather than StrikeOut, and Underlined rather than Underline.

I'm keeping the bitwise "& flag > 0" form and only switching each operand to the matching XmlFontStyle member. That leaves the nesting order and the decoration logic exactly as they are. Converting the enum at the DTO boundary instead would keep a second type in play for no gain. I still need to check that the numeric values of the new flags line up with the old ones wherever the data is serialised, and that other users of Font.Style are updated the same way. A test should build a DTO with every combination of the four flags and check that the strikethrough decoration is present and that the nesting order is italic, then bold, then underline.